Parts of the upload code use vague or misspelled local names: `arr`, `obj`, `p`, `uc`, `pProperyValues`. This makes the progress and upload logic harder to read. Rename them to descriptive names and drop needless temporaries, with no change in behaviour.

In the upload worker, the thread state is unpacked into a local called `arr`. That array holds the photo list and the `UploadOptions`. `ComputeAndIndicateProgress` takes an `UploadProgress` named `obj` and stores the percentage in a temporary `p` before assigning it. `ComputePercentage` also puts its result in a local only to return it on the next line. None of these names say what the value is. I rename `arr` to `arguments` and `obj` to `progress`. I assign `ComputePercentage()` straight to `progress.Percentage`, and I return the division directly.

This is a pure rename and inline, so the order of operations stays the same. The photo is added to `done` before the percentage is computed, and the `(double)` cast on `sumDone` stays, which keeps floating-point division. The related cleanups elsewhere (`uc` to `complete`, and the `pProperyValues` typo) follow the same idea. `progress` is a parameter, so callers are unaffected. Existing progress tests should still pass unchanged. Any test should only confirm that the reported percentage equals the summed size of `done` divided by `totalSize`.